A batch of plain dictionary endpoints that the 001 screens call has no test coverage. This includes activity kinds, adaptations, chat-bot steps, checklists, city events, domains, duties, mail modifiers, goods subtypes, keywords, external links and a few others. Nothing checks that each one can create a record, list it in its filtered grid, update it, and delete it. We want one integration test that drives that whole lifecycle through the HTTP API for every one of these dictionaries. A broken route or a field that silently doesn't persist should then fail the build instead of surfacing on a screen.

The test class already covers a few dictionaries one by one, for example the holding-post statistics, where a record is PUT, listed through a dedicated POST endpoint, and checked. Each of those tests is written out by hand. The remaining plain dictionaries the 001 screens use all seem to follow the same shape: PUT api/{route}/ to create or update, POST api/{route}/Filtered with a paging request to list, and DELETE api/{route}/delete/{id}. Writing a separate test per route would repeat that shape about twenty times. So I'll use one table of route plus a minimal JSON body, and one test that loops over it.

The body is a raw JSON string, not an anonymous object, because the field names and Cyrillic values differ per route and I want them to read exactly as the client sends them. For the rename step I need a generic rule that still proves an update stuck. I take the first property of the record and change it by its JSON kind: append "2" to a string, add 1 to a number, negate anything else as a boolean. That means ordering the body so the first field is a meaningful, editable one. The doc comment on the table states this rule, so whoever adds a route knows what to put first. I'll need System.Text.Json for JsonValueKind.

Not every Filtered endpoint returns a bare array. By my reading the document type levels and the domains wrap rows in a transport object, with domains carrying totals as well. The grid helper therefore pattern-matches the response. An array is used as-is. Otherwise it flattens every array-valued property of the object into rows. That is looser than knowing the exact property name, but it keeps the table uniform. The risk is a stray array property containing id-bearing items; I accept that for now.

For each route I PUT the body twice and check that both new ids appear in the grid, so the ids are real and listable. Then I PUT the renamed record with id set to the first one. I assert the returned id is unchanged, which proves it updated rather than inserted. Then I assert the grid row's field matches. Numbers may come back as 60.0 or with a different representation, so when deep equality fails I fall back to comparing them as decimals. Finally I delete the second record, assert the response data is true, and assert it no longer appears in the grid. The failure messages include the route and, on PUT, the response body, so a single failing dictionary in the loop is easy to identify.

Dates like startedOn and the duty times are not first fields, so the rename rule never touches them; they only have to round-trip on creation. DriverCompetence has only a boolean, which exercises the negate branch. Whether any of these routes need extra permissions beyond the signed-in client is something I still need to check. I grant PermissionObjectType.EmployeeMailModifier explicitly, since that controller probably checks it, and I'll see whether others fail.

The test should pin down, per route, that create returns a usable id and that the record shows up in the filtered list. It should also show that an update keyed by id persists the changed field without creating a new row, and that delete reports success and removes the row from the list.